On the Android phone quiz screen, single-choice, commented single-choice and multiple-choice questions get no usable page layout. Only text and image questions render, so a quiz that starts with a choice question cannot be shown or answered. Every page the quiz view model builds should display.

The pager's TemplateSelector switches on the question's Model.Type. Today it maps only Text and Image to quiz_page_viewmodel_text_image_page and returns 0 for every other type. That is not a valid layout id, so choice questions have no page. The view model does build pages for SelectSingle, SelectSingleCommented and SelectMultiple (QuizSingleSelectListVM, QuizMultiSelectListVM). The selector never caught up with them. The text/image layout appears to carry the title and a recyclerView, so I can point the three choice types at it instead of adding a new layout. Unknown types still fall through to 0, and I update the comment to say so.

A related issue is that the MvxViewPager drops ItemsSource when the layout binds it before code sets the adapter. It now needs to remember the items and hand them to a late adapter. The job 59 test should drive the real fragment. It should tap doneButton and check that each page's titleTextView shows the question and that the single-select page's recyclerView has the items. It should also check the text page's EditText, the "1/3" indicator and pager.CurrentItem.